In the castle building rotation list, each direction entry shows the correct building ID but pulls its parameters from the wrong building. The parameter lookup should use the same adjusted ID that the entry's texture is built with, so each direction's data matches the building it shows.

Inside the loop over m_BuildingElement.m_RotateDirection, the code reads each direction's ID from m_BuildingIDDictionary and then calls BuildingParam.Get on that raw ID. Only afterwards does it rewrite iNextBuildingID, keeping that ID's upper digits and taking the last digit of the current iBuildingID. For example, direction 241 with current 234 becomes 244. The BuildingTexture gets the rewritten ID, but element was already fetched for the unadjusted one. Whenever the last digits differ, whatever uses element gets the wrong building's parameters.

The fix is to do the lookup after the rewrite, so element and m_BuildingID come from the same value. Changing the rewrite itself is not an option, because the comment describes that last-digit carry-over as intended. When the last digits already match, the rewrite changes nothing, so that case behaves the same as before. A test should check that for a direction ID whose last digit differs from the current building's, element matches the rewritten ID and not the raw one.